The screen-zone code for the HSL options never measures the screen. The bounds routine is empty and nothing runs it, so the screen size, working height, origin and zone width stay unset. Zone lookups then do not work. The main screen should be split into one zone per HSL option: Hue, Sat, Lum and BW.

Today GetScreenBounds in ScreenZones has an empty body, and the class has no static constructor. The width, height, working height, bound X/Y and ZoneWidth fields therefore keep their default values, and anything that maps a pointer position to an HSL zone works from zeros. PreviousScreenZone also starts at its default instead of a value meaning "no zone yet." I'll add a static constructor that sets PreviousScreenZone to -1 and calls GetScreenBounds. That way the first use of the class measures the screen, and callers don't need to remember an init call.

GetScreenBounds will read NSScreen.MainScreen. It takes width, height and origin from Frame, and the working height from VisibleFrame, so the menu bar and dock are excluded. ZoneWidth is the width divided by four, one zone per option. Integer division drops any remainder, so a few pixels at the right edge may fall past the last zone. The zone lookup probably needs to clamp for that, which I still need to check.

The class also tracks PreviousActiveScreen, so with several screens the zones may need re-measuring on the active screen rather than only the main one. For now I'm keeping it to the main screen. A test should check that ZoneWidth is a quarter of the main screen's width and that PreviousScreenZone starts at -1.